The audit-language entity classes (RndvPpPrAuLang and its siblings) don't line up with the language interfaces. VALUE is not tied to ILanguageEntityHasValue. ParentEntity is declared against IAuditable instead of ILanguageEntity. Shared translation code that works through the language interfaces therefore can't treat these entities uniformly. The classes should fulfil those interface members directly.

Right now RndvPpPrAuLang maps LANG_ID to ILanguageEntityHasValue.LanguageId. Its VALUE property only implements IAuditableValue.Value, and ParentEntity implements IAuditable.ParentEntity. Generic code reaching these objects through ILanguageEntityHasValue or ILanguageEntity never gets the class's own VALUE and ParentEntity as those interface members. The fix is to make VALUE also implement ILanguageEntityHasValue.VALUE and to bind ParentEntity to ILanguageEntity.ParentEntity. I prefer this to adding separate wrapper properties, like the LanguageValue alias in RndvStPpAuLang. Reusing the existing properties through multiple Implements clauses keeps a single backing value, so the audit path and the language path can't drift apart.

The same mismatch exists in RndvPrAuLang, RndvPrMtAuLang and RndvMtCellLang, so those change alongside. RndvMtCellLang also moves WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ onto IAuditable. Several classes switch to the fully qualified Common.Interfaces names. I should still check whether anything calls ParentEntity through IAuditable on these classes. ParentEntity returns Nothing until the parent navigation is assigned or loaded. A test should confirm that casting each entity to ILanguageEntity or ILanguageEntityHasValue returns the same VALUE and parent as the direct properties.